The trigger handler on the bubble dot is hard to read. Each of its two branches, for "mina(Clone)" and "meteoro", collapses the shell's x scale through a pile of throwaway locals and chained assignments that add nothing. I want it tidied into plain, readable code that behaves exactly the same, so the next person can see at a glance what a hit does.

Right now OnTriggerEnter2D declares several single-letter locals (b, c, d, e) at the top and more (f, g, h, i) inside the branches. In each branch it copies transform.localScale into a local, sets x to zero through a chained assignment via an int and a float, and writes the vector back through another chained assignment. The net effect per branch is simple. It sets the target's Rigidbody2D gravityScale to 1, zeroes only the x component of this object's localScale, and plays the audio on "sound_pop". That zeroing hides the shell but keeps the trigger around for the next bubble, which the existing comment explains. The extra variables hide that intent.

I'll give each branch one local Vector3 named scale, set scale.x to 0, and assign it back. I'll use the inherited transform instead of the casted ((UnityEngine.Component)this).transform. Because localScale is a struct property, the copy-modify-assign pattern has to stay, since assigning x on the property directly wouldn't compile. Declaring scale in both if-blocks is fine because each block has its own scope. I'll keep the comment and leave the name checks, the gravity change and the sound call alone. Behaviour shouldn't change at all. A useful check is that after a "mina(Clone)" or "meteoro" contact, x is 0 while y and z are unchanged and gravityScale is 1.